The character-encoding test checks exact text in specific rows of several tables: data, MidiOneTouch and set_ops. That makes it fragile and ties it to fixture contents that do not matter for encoding. It should check that Danish characters survive conversion without depending on those rows.

The test checks that special characters survive conversion. It asserts that set_ops has 3 rows, and it reads text from config row 2 and set_navne row 0. It also pins three more values: the Beskrivelse in data row 2, the Label in MidiOneTouch row 2, and the Operation in set_ops row 2. Those three depend on a particular row order and on the exact strings in the fixture. That makes the test fragile. The config and set_navne checks already cover æøå, ÆØÅ and the null Opdateret element.

I am dropping those three assertions rather than rewriting them, for example by searching rows by content. The coverage that matters for encoding stays in place. The row count for set_ops also stays. No production code changes. I still need to check whether the row contents of data, MidiOneTouch and set_ops are tested elsewhere, and probably give them their own test if they matter.